The old DataGrid-based grid is not usable yet. Its strGetSelID always returns an empty string, so any screen that builds an SQL IN list from the selected rows gets nothing back and quietly acts on no records. It also has no right-click menu, while the newer DataGridView-based grid offers export to Excel, CSV and the clipboard, a row count and a cell zoom. I want strGetSelID to return the chosen column's values for the selected rows, comma-separated (for example "4,9"). I also want the old grid to offer the same right-click menu, working on its bound table.

Right now clsDatagrid is a thin subclass of the WinForms DataGrid. It has the public fields strSQLCom, strCon and strDateFormat, and a strGetSelID(intCol) stub that returns "". It shows nothing on right-click. The sibling clsDataGridView already has a context menu whose handlers do the export, count and zoom work. Those handlers are instance code tied to DataGridView features like GetData, CurrentCell.FormattedValue and Me.DataSource, so the old grid cannot call them as they stand.

For strGetSelID, DataGrid has no SelectedRows collection. Instead I walk the row indices from 0 to the currency manager's Count minus one, which I get from BindingContext(DataSource, DataMember). For each row I ask IsSelected(intRow), and if it is selected I append Item(intRow, intCol).ToString, putting a comma before every value after the first. No selection gives "". The values are not quoted, so this suits numeric keys in an IN list. A text column would need quoting by the caller. The grid is probably bound with SetDataBinding to a DataSet plus a table name, which is how I plan to test it.

For the menu, I don't want to copy the Excel automation and the CSV/clipboard writer into a second class. I'll lift the reusable parts of clsDataGridView into shared members. Export only uses its arguments, so it can simply become Shared. The Excel code gets split out of the click handler into a Friend Shared ExportXL that takes the two-dimensional array GetData produces. The zoom-form code becomes a Friend Shared Zoom(strText). clsDataGridView's own handlers then just call these helpers, so its behaviour stays as it is. The one exception is the count: its handler casts DataSource to a DataSet and counts Tables(0). That grid's FillGrid binds a DataTable, so the cast would fail, and I'll change it to count the DataTable directly.

On the old grid side, I'll build a ContextMenu from WithEvents MenuItems and show it from MouseUp on a right-click, at the mouse location. A small helper returns the bound table as CType(DataSource, DataSet).Tables(DataMember). For Excel I build an array shaped the way GetData gives it: column names in row 0 and the table's rows below, sized Rows.Count by Columns.Count - 1 in zero-based bounds. CSV asks for a file through a SaveFileDialog and only writes if the user confirms. The clipboard passes an empty file name. The count reports the table's Rows.Count. Zoom uses Me(CurrentCell).ToString, because DataGrid has no FormattedValue, so it shows the raw value rather than the formatted text.

Some edge cases I'm accepting. The exports follow the table's own row order, not any sort applied in the grid, and they include every column. If DataSource is not a DataSet, or DataMember is empty, the helper's cast or lookup fails. FillGrid probably binds a DataSet and member, but that still needs a look. A DBNull cell zooms as an empty string.

The test should pin down strGetSelID. Bind a DataSet with a table "Inhalt" holding IDs 4, 7, 9 and their purchase numbers, with the grid placed on a form so binding works. With no selection the result is "". After selecting rows 0 and 2, column 0 gives "4,9" and column 2 gives "P-1,P-3". The menu handlers open dialogs, Excel and forms, so I'll leave them to manual checking.